The report-details chart view needs types from the TALDATRA view-model namespace, probably the tag view model whose time-value collection feeds the chart. Once that namespace is in scope, the unqualified `Visibility` this view uses for the crosshair and both axis labels probably becomes ambiguous, and the Android project stops building. The view should compile against those view models and keep its current look: no crosshair and no axis labels, so only the filled area shows. Nothing else about the chart should change.

This view builds a `DataChartView` with the crosshair collapsed. It adds a `NumericYAxis` and a date-time x axis bound to `tagViewModel.TimeValueCollection`, and collapses the labels on both axes. Each of those three settings uses the bare name `Visibility`, which today resolves through the `Infragistics.Core` using. I need to bring `JalvoFen.ViewModel.TALDATRA` into scope for the view-model types this file works with. That namespace probably also declares a `Visibility` type, and if so the compiler can no longer tell which one is meant.

I could alias the Infragistics enum with a using alias, or import the TALDATRA types one by one. Writing `Infragistics.Core.Visibility.Collapsed` in full at the three places it is used is the smallest fix. It also makes clear at each call site that these are chart properties. There are only three uses, so an alias adds little. The `Android.Graphics.Color.Transparent` background call is already written in full, so the file has a precedent for this. I should search the rest of the file for any other bare `Visibility`, such as on series or other views. Android's own `ViewStates` is a different name, but any remaining Infragistics visibility use would hit the same ambiguity. Other files that pick up the same namespace probably need the same treatment.

No behaviour should change, so the main check is that the project builds. I also want to confirm by eye that the chart still shows no crosshair and no axis labels, with the transparent strokes unchanged.